The preview's capture coroutine in Preview does not hold together yet. Its enumerator uses state, the current preview, the current clip and loop counters, that it does not declare, and it has no constructor or Dispose. Its pose calls pass a root-motion flag, but the third argument of Pose is a mask toggle. With replayAllFrames set, it replays native frames when it should capture the clips. The coroutine needs to build and run the full sequence: the reference capture with the mask off, then the mask-enabled pose with it on. Otherwise the preview evidence cannot be trusted.

The enumerator bz is a hand-written state machine. It reads and writes bxa as its state, bxb as the yielded value and bxc as the owning preview. It also works through a clip bxe, a name array bxf with an index, and a clip bxh with a step counter bxi that sets the sample time to duration * bxi / 2. None of these fields are declared on the class, and there is no constructor that sets the start state and no IDisposable.Dispose, though the class lists IDisposable among its interfaces. I'll declare all of them, add a constructor that takes the initial state and an empty Dispose. That is the least I can add without restructuring the state switch. The Current getters stay as they are.

The pose calls pass rootMotion: true and false as named arguments. The other caller of Pose passes its third argument by position, and by the new wording that argument is a mask toggle, not root motion. So the named calls probably no longer match the parameter name. I'll rename them to mask and reword the comment before PoseMaskEnabled so it says the reference capture has the mask off and the later pose turns it on. The true and false values stay where they are. Only the meaning is corrected.

When replayAllFrames is set, the branch yields ReplayNativeFrames() and moves to state 12. It should yield CaptureClips() instead and keep the same state. I still need to confirm that CaptureClips exists on Preview and returns something the coroutine can yield. The enumerator also needs a small helper that matches a clip by name suffix with ordinal comparison, held in bxd. A test should check that the reference pose runs with the mask off and the next pose with it on, that the replay path captures clips, and that an exception inside Pose is still passed to Fail and ends the coroutine.